While the player is in the cave, the lighthouse puzzle cannot find the portal activator that sits beside the island's cave door. The activator's completion hint therefore never shows, even when that activator is already completed. The lookup should find it.

In SLighthousePuzzle, the code takes TeleportCavesManager.TeleportUsed, goes to its parent, and calls GetComponentInChildren<SIOPortalActivator>() to find the activator. It then reads SBasicObjectData from the activator's DataToSave. The hint shows only when that activator is completed. The catch is that the island's scene is deactivated while the player is in the cave. The parameterless GetComponentInChildren skips inactive objects, so it returns null here and the whole block is skipped. The simplest fix is to pass true for includeInactive. The search stays scoped to the teleport's parent. I'd rather not cache a reference before the scene turns off, or search the whole scene, since either adds coupling.

Reading DataToSave from an inactive component should be fine as long as that data was set up while the object was active. That probably holds, but it needs a look. The null check stays for teleports that have no activator. A test should enter the cave with an activator placed beside the cave door. After the lighthouse puzzle resolves, it should check that the activator is found and unblocked.